Scene and dialog navigation across the game's scene classes passes bare integers to SceneManager's NextScene, CallScene, SubScene and ExitScene: 4 for the mode screen, 36 for the message dialog, 38 for the connection-error dialog, and so on. A reader can't tell which screen a call targets without looking up the numbering. The numbers are also easy to mistype, and a renumbering would mean hunting through every file. I want every such call to name its target scene or dialog by a shared symbolic identifier, with no change to which scene is used or how it behaves.

In this class, the first button's release handler plays sound effect 4 and calls NextScene(4) to go to the mode screen. The present-received flow opens sub-scene 36, casts it to DialogMessage, waits for EvtAction to return nonzero, and then exits 36. The connection-error flow calls scene 38, casts it to DialogConnectError, and when GetResult returns 1 it exits 38 and hands off to SceneConnectError. Every one of those numbers is a magic literal. Nothing ties 36 to DialogMessage except the cast written next to it, so a wrong ID would only fail at runtime as a bad cast.

The fix is to take the IDs from a central CalterexTypes definition: SCENE_MODE, DIALOG_MESSAGE and DIALOG_CONNECTERROR here, and in sibling classes SCENE_INITIALIZE, SCENE_INFOMATIONSUB, SCENE_LINK, SCENE_EVENT and SCENE_EVENTHISTORY. I could add private constants in each class, but the same IDs repeat across many scenes, so one shared set is the only way to keep them consistent. I'm leaving SceneManager's signatures alone so the change stays a pure substitution. Each named constant must equal the literal it replaces, or navigation silently breaks. The SE number 4 passed to PlaySE is a sound ID, not a scene ID, so it stays as it is.

The other scene classes need the same treatment in the same pass, including any comments that still cite "38". Afterwards I should search for remaining numeric arguments to these four methods. To verify, a test or an assertion should pin each constant to its old value (SCENE_MODE is 4, DIALOG_MESSAGE is 36, DIALOG_CONNECTERROR is 38, and the rest likewise) and check that the SubScene casts still resolve to the right types.